When ModelProbeSA starts with no arguments, it fails on args[0] instead of explaining how to call it. When a project database has no models and no model file is given, it fails on project.models[0]. In both cases it should print a usage line ("ModelProbeSA projectdatabase [modelfile]") and exit cleanly without opening any window.

Today Main calls start with args[0] without checking anything, so an empty argument list throws an index error. start opens the database, and when modelFile is null it casts project.models[0]. A fresh or empty project therefore throws as well, and Main ignores start's result either way. I want one usage string shared by both messages. Main should print "Usage: " plus that string and return when there are no arguments. In start, when no model file is given and project.models.Count is 0, it should print that the project has no model yet, repeat the usage, and return null. Main then treats a null result as the signal to return before Application.Run, so no message loop is left waiting for a form that never shows.

I check this case after the database and project are set up, so the project name is available for the message. That also means db stays open, so a caller that hits this path has to close it. The test should call Main with no arguments and then with a new empty database, capture Console output, and expect exactly two lines. The first should be the exact usage line and the second should contain "has no model yet". No form should be open afterwards.